The incoming and outgoing call paths in the chat service open CallViewModel with navigation parameter names that no longer match what the call screen expects: isOutgoing, isVideoCall, key, session and token. The call screen then gets the wrong values or none at all. Calls should open with the correct direction, video mode and session credentials.

Both call entry points build an anonymous object and pass it to ShowViewModel<CallViewModel>. The incoming path takes its values from callInfo and the message. The outgoing path sends empty key, session and token values and a blank messageId. MvvmCross probably binds these properties to the view model's Init parameters by name. The call engine contract now uses apiKey, sessionId and userToken in InitNewSession, and CallViewModel's parameters were probably renamed to match. So isOutgoing, isVideoCall, key, session and token would silently bind to defaults. I rename the properties to startCall, videoEnabled, apiKey, sessionId and userToken and keep the same values. groupId and messageId stay unchanged.

I still need to check CallViewModel's Init signature so every name matches exactly, because a mismatch does not fail at compile time. A test should pin down two things. An incoming call should arrive with startCall false and the credentials from callInfo. An outgoing call should arrive with startCall true, the requested video flag, and empty credentials.